The GUI's own built-in defaults for some settings disagree with the 初期値 that the customize tool shows and writes when a user presses 初期値に戻す. The list-view zoom maximum and the active-circle highlight colour (red, green and alpha) differ between the two. Resetting through the tool therefore gives different values from a fresh install or a missing config entry. The GUI's defaults should match the tool's 初期値 for every listed setting, so "reset to default" means one thing everywhere.

The generated settings class carries a DefaultSettingValueAttribute on each application-scoped property, and that value is used whenever the config file has no entry. Today ListViewZoomMax defaults to "200" and the active-circle colour to R "0.6", G "0.6", A "1". The customize tool lists its own 初期値 for each setting, and for ListViewZoomMax that is 100. The colour values probably differ in the same way. Nothing ties the two sets of values together, so they have drifted. I could change the tool's table instead. But the tool's values are the ones users see and write back, and the check I want treats the tool's listed 100 as correct, so I align the GUI side. That means ListViewZoomMax becomes 100, R and G become 0.02, and A becomes 0.4. ActiveCircleColorB is not part of this; its current default still needs a look to confirm it already agrees. The attribute values are strings in a designer file, so the matching settings source, and possibly the shipped exe.config, still need checking so the designer isn't regenerated back to the old numbers.

The test should have the driver print each row of the tool's list as name=初期値. It should then compare every row against the DefaultValue found by reflecting over Settings.Default.Properties. For numbers the comparison is by parsed value, so "1" and "1.0", or float formatting, don't cause false failures; anything else is compared as an exact string. It should also assert that ListViewZoomMax=100 appears, which pins the direction of the fix.